The managed wrapper for ax9ItemsInFile passes the caller's amount straight to the native export. That export writes the total amount as a 64-bit long, so the amount that comes back can be wrong or truncated. The amount returned to callers must be correct on both 32-bit and 64-bit processes.

Right now the wrapper picks Ax9Lib64 or Ax9Lib32 based on Is64(). It passes `amount` by reference straight through to ax9ItemsInFile, together with items, cashLetters and records. The native export writes the amount as a long. So if the wrapper's `amount` or the extern declaration uses a narrower type, the marshalled value will not match what the native side writes. I'm inferring that from the export's contract; I still need to check the declared type of `amount` in this method's signature and in both extern declarations.

Changing the public parameter type would ripple out to every caller. Instead I'll keep the public signature as is. I'll pass a local `long total`, initialised to 0, to both the 64-bit and 32-bit calls, then assign it to `amount` after the call. The extern declarations must take `ref long` for this to compile. If `amount` is narrower than long, that assignment needs a cast, and I need to decide how to handle overflow. `amount` is set even when rc signals an error, in which case it just gets whatever the native side wrote, possibly still 0. A test should read a file with a known total above the 32-bit range and check that the returned amount matches it exactly.